GetDisplayString on DeviceQualityMapItem produces a summary whose format string has a slot for a seventh value, but that value is never supplied. The compact device-quality summary should build reliably and end with the default level, so the display shows it correctly.

GetDisplayString joins a "设备类型 {0} " prefix with a second StringU.Format call. That second format string has placeholders {0} through {6}, the last one labelled "me{6}". Only six arguments are passed to it: deviceScore, veryLowLevel, lowLevel, middleLevel, highLevel and veryHighLevel. StringU.Format probably wraps string.Format, so the missing seventh argument most likely throws a FormatException when the summary is built, or at best leaves the "me" slot wrong. The doc comment also claims the method deliberately leaves out defaultLevel, which does not fit a format string that reserves a slot for it.

I could drop "me{6}" to make the string match the comment. But the trailing slot shows the default level was meant to be part of the summary, so I will pass defaultLevel as the seventh argument and rewrite the comment to say the default level comes last. A test should call GetDisplayString on an item with a known default level and check two things: the call does not throw, and the output ends with "me" followed by that value.